The command that adds components to a SharePoint Online web application (not OneDrive) shows as available to any user, even one who cannot manage permissions there. The other components commands only offer themselves to users who may manage permissions on their site. This one should do the same, so users are not offered an action they are not allowed to carry out.

Today CanAddWebApplicationComponents checks only the address: it must be an Office 365 SharePoint URL and not a OneDrive URL. Nothing looks at the current user. The doc comment says no permission query is made and that RequiredPermissions is EmptyMask for that reason. The other components commands gate on the user's rights on their site, so this command is the odd one out. The obvious fix, setting RequiredPermissions to a ManagePermissions mask, probably does not work here. A web application node carries no permission mask for the framework to compare against, so RequiredPermissions has to stay EmptyMask.

Instead I'll query the effective permission directly. I'll add a third condition that calls ProvisionCommand.CsomHelper.HasEffectivePermission with PermissionKind.ManagePermissions against the web application URL. That needs Microsoft.SharePoint.Client. Its BasePermissions name clashes with the one in RallaVik.DMF.Extensibility, so I'll add an alias to keep the existing meaning. The permission check goes last so the cheap URL checks short-circuit first and non-SharePoint addresses never trigger a network call. What CsomHelper returns when the query fails still needs a look. It should return false rather than throw. A test should pin down three cases: OneDrive and non-Office-365 URLs are still rejected, a user without ManagePermissions is rejected, and a user with it is allowed.